The thumbnail-generation helper leaks GDI bitmap handles. The source bitmap for each profile is loaded and used to make a square thumbnail, but it is never released, even when it gets thrown away. Across many profiles this wastes memory and can exhaust GDI handles.

Right now myBitmap is loaded and, for frame profiles that wrongly pick up plato geometry, simply set to null so it is treated as unusable. Set to null, the Bitmap is still alive and its unmanaged resources wait for the finalizer. When the bitmap is kept, it gets the abstract watermark via Utilities.TekenAbstractWatermerk and is drawn into sizedBitmap, which already sits in a using block. myBitmap itself is never disposed. That leak is the cause.

I'll dispose myBitmap with a null-conditional call before clearing it. I'll also wrap the block that creates sizedBitmap in a using over myBitmap, so it is released once the resize ends. A using on a null variable is allowed in C#, so the path where myBitmap was cleared still works. I probably don't need a separate finally. A test should check that repeated thumbnail generation leaves the GDI handle count flat.